The local variable in VentanaCabina that holds the AI styles a guest can pick from is named `cuates`, a slang word that says nothing about what it holds. It should get a descriptive name so the session-start code reads clearly. Behaviour must stay exactly the same.

When a session starts in AiPhoto mode, the code takes `evento.Efectos.AiEffect.GuestChoices`. In any other mode it takes an empty array of `AiStyleChoice`, and it stores the result in `cuates`. If there is more than one choice, the session-entry screen is cleared and the guest is asked to pick a style. If there is exactly one, `styleAi` takes it directly. The name `cuates` means "buddies", so it does not say that these are the guest's selectable AI styles. The comment just above has to explain it. I am renaming it to `estilosDelInvitado`, which matches the comment and the Spanish naming used elsewhere in the class.

This is a pure rename of a local. The two `Count` checks, the indexing and the empty-array fallback keep the same logic, so nothing outside this method is affected. Nothing new needs a test. The existing behaviour is still worth keeping covered: more than one style leads to a choice, one style is used directly, and a non-AI mode gets no style. Other files are being tidied of unclear names in the same way, for example `razon` becomes `informar` in the App checks.